The local flag in the log-parsing routine that records whether a date string was eventually parsed by some culture is called `isYY`. The name hints at a two-digit-year check, which is not what it tracks, and it makes the culture fallback and error-log logic harder to follow and review. I want the flag to have a name that says what it means. Parsing behaviour, culture selection and the error log must stay exactly as they are.

The parser starts with `isYY` set to true. When the first date parse fails, it sets the flag to false and tries a series of cultures: en-US, then `Application.CurrentCulture`, then each available culture in turn. The first culture that parses `whenStr` is stored in `theOptions.parseCulture`, and the flag goes back to true. After that, a check on the flag decides whether to open `ftpsErrors.log` in the working directory and append an entry. So the flag only answers one question: did any culture parse this line's date? Nothing in its use concerns years. The name probably comes from an earlier purpose, and it now misleads anyone reading the fallback code.

I am renaming it to `cultureMatched` because that states exactly what each assignment records. The other option would be to restructure the fallback so it returns the matched culture or null and drop the flag entirely. That would touch more logic than a readability fix calls for, and it could change when `ftpsErrors.log` is written. I am keeping the initial value, every assignment and the log-writing condition identical. I still need to search the rest of the method for any other `isYY` reference outside the places I edit, so none is left that would fail to compile.

Behaviour does not change, so tests should pin the current results. A line that only en-US can parse should set `parseCulture` to en-US. A line that no culture can parse should leave `m_when` at `DateTime.MinValue`. The entries written to the error log should be the same before and after the rename.